A coupon scanned as a QR code at checkout is not yet covered by a test. The checkout flow needs to be pinned down. Requesting the bill details (ProcType 4) with the scanned code should show the discount and the coupon ID. Confirming with OK (ProcType 1) should apply the same coupon by that ID and give the same billed amount. An expired coupon should be refused with result code 6.

The existing tests drive a checkout client from Host.Client, call RequestCheckout2 and CancelCheckout, and assert on result codes and amounts. A coupon read from a QR at the register is probably supported by the host, but nothing checks that ProcType 4 reports a coupon code, coupon ID and discount consistently, or that ProcType 1 gives the same total when it receives the coupon back by ID instead of by QR string. A mismatch between these two steps would charge the customer differently from what the detail screen showed. Whether the host already handles this end to end still needs a look.

The test runs on client 24 with account "205". It uses "QR-C100" and expects CouponCode 10, CouponID "C100" and TotalDiscount 100, with BilledAmount equal to TotalAmount minus 100. It also expects NonMember to be false. It then feeds ri.CouponCode and ri.CouponID back into the OK call and compares the billed amounts. "QR-C999" stands for the expired case and should return 6. A final CancelCheckout returning 0 leaves the state clean for the other tests.